The log has two faults. When writing to the log file first fails with an I/O error, that message is lost, even though later messages go to the console. Also, messages logged through the level helpers such as Warn name the logger's own helper as their source, not the code that called them. Every message should be kept, and each should name its real caller.

In Output's write path, catching System.IO.IOException only clears isFileOut. Later calls go to the console, but the outputText whose write just failed is dropped. The fix is to write that same text to System.Console.Out inside the catch, right after falling back. The existing comment did not say whether the failed message reaches the console, so I'm rewording it to match.

For caller info, the code builds new StackFrame(2, true), which assumes the caller calls Output directly. When a wrapper like Warn or Info sits in between, frame 2 is that wrapper inside Log. I'll check whether frame 2's method has DeclaringType == typeof(Log) and, if so, step up to frame 3. That is simpler than giving every wrapper its own depth argument, and direct calls still use frame 2. GetMethod can be null, so I guard against that. The test should call Log.Warn and assert that the bracketed location names the test method, not Log.